When the "print the copy automatically" setting (AutoHikae in the app settings) is on, registering or changing a prescription through the command line should print the copy (控え) right away. Today nothing prints. This happens for a single prescription and for the multi-prescription command, which can produce two. The user has to issue a separate print request for each one, and often forgets, so no copy is kept. After a successful registration or change, each prescription ID that was issued should have its copy printed, and nothing should print if an error occurred.

In the command dispatcher, the single-registration branch calls either the change path (when cmd7 is present) or RegistPrescript, then breaks. The multi branch calls RegistMulti, and its sPreID1/sPreID2 are only locals inside that method. Neither branch ever reaches PrintReserve. The IDs issued by the server are also not available to the caller. For the single case, the request code says the resulting ID is returned in Program.workPrescriptionId when watching. For the multi case, RegistMulti throws the IDs away.

For the single path I will reset workPrescriptionId to an empty string before branching, so a stale ID from an earlier command cannot trigger a print. After either branch, if AutoHikae is set, ErrCode.IsNoErr() is true and workPrescriptionId is not empty, I call PrintReserve(sKey, workPrescriptionId, true). I could re-query the ID, but the ID is already produced, so it is simpler to pass it back. For RegistMulti I change the two locals into ref parameters placed before the optional sMes, and the caller clears them first. The multi request methods always wait for the response, so the IDs should be filled in. I print each non-empty ID under its own key, sKey+"01" and sKey+"02", which match the sub-keys RegistMulti uses internally. Only one CSV may be given, which is why each ID is checked separately.

RegistMulti has other callers that may need the new parameters; I still need to check. I also need to check whether the change-without-signature path sets workPrescriptionId, or whether a changed prescription gets no copy. Tests should confirm the following. Nothing prints when the setting is off. Nothing prints when an error is set. Exactly one print happens per issued ID with the matching key. A previous ID is never reused.